The code that quotes an object name as a LIKE pattern decides between the E'' escape-string form and the plain literal form by the server version. It reads that version through an accessor path the rest of the PostgreSQL provider is moving away from. It should use the same open-connection path as the other code.

Today the helper casts the connection to PgSqlConnection and calls GetServerInfo().GetNormalizedVersion(). It compares the result as a string against "08.01". If the version is at least that and ServerVersion does not contain "Redshift", it emits E'…' with doubled backslash escapes. Otherwise it emits the plain literal. Related code now reaches the internal connection through GetInternalConnection() and GetOpenConnection() instead of GetConnectionHandler(). Elsewhere the server version is read with GetServerVersion() on the internal connection. I want this check to go through GetOpenConnection().GetServerVersion() so there is a single source for the version.

The comparison is culture-sensitive on strings, so it only works if GetServerVersion returns the same zero-padded form that GetNormalizedVersion returned. Otherwise versions such as 8.0 or 7.4 would order wrongly against "08.01", and I need to confirm that. GetOpenConnection may also require an open connection where GetServerInfo did not, which is worth checking. The Redshift check and the escaping stay as they are. A test should pin that a_b gives E'a\\_b' on a modern server, and that it gives 'a\_b' on Redshift or on a server older than 8.1.